The RECORD mapping writes its output elements in an outdated XML namespace. Segments such as F3139, C056, F3413, F3412 and C076, and the F3148 and F3155 values under C076, are all qualified with the old 2014 edixml namespace. Consumers of the mapped document now expect the current edixml namespace, so these elements fail to match. Every element the mapping produces should carry the current namespace, with no mix of old and new in one document. Element names, order, content and the rules for skipping optional fields should stay exactly as they are.

Each enumerator in MappingMapToRECORD builds output the same way. It calls Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName(localName, namespace), then sets current, increments pos and returns true from MoveNext. In this file that covers F3139, which takes only the first matching node; C056, whose children come lazily from seq45_join; the optional F3413 and F3412, which are emitted only when FilterElements finds them; C076 for each filtered child node, built through seq47_seq_; and F3148 and F3155 inside that. Every one of these calls passes the old edixml namespace as a literal string, so the whole output lands in that namespace.

The cause is simple. The namespace is not set in one place. It is repeated as a string literal in each CreateQName call, so moving to the new namespace means changing every call site. Missing one would leave a document where, for example, C076 is in the new namespace but its F3148 child is still in the old one. That is worse than a consistent old namespace, because a consumer would accept the parent and reject the child.

A shared constant for the namespace would make later moves cheaper, and the repetition invites one. I am not doing that here. The sibling enumerators for this mapping, such as seq182_join, seq88_join and the one that emits F1153 and F1154, keep the namespace as a literal in each call, some in verbatim @"..." form. They are already being moved to the new namespace in that style. Keeping the same style keeps the enumerators uniform and confines this change to the namespace string. Nothing else in how elements are built changes.

The input side needs no change. FilterElements("F3413", ...), FilterElements("F3148", closure.var1_current) and the rest match on local name only, with no namespace argument, so reading the source is the same as before. Only the qualified names of the created elements move. The state machines, the Exists guards that skip absent optional fields, and the first-node-only rule for F3139 all stay as they are. Lazily built children matter here: C056's content comes from seq45_join and C076's from seq47_seq_, so those enumerators must also emit the new namespace. Otherwise the parent and its children disagree.

This goes beyond one file. Every generated enumerator that calls CreateQName with the old namespace needs the same replacement. I plan to search the whole project for the old namespace string in both the normal and the verbatim literal forms. That should also cover any schema or namespace-prefix setup the document writer uses, which still needs a look.

A test should run the mapping on a representative input that includes the optional F3413 and F3412, several C076 children, and a C056 group. It should assert that every element in the output, nested ones included, has the new namespace URI, and that the old one appears nowhere. A second input without the optional fields should confirm they are still skipped. Comparing local names and text values against a baseline made before the change would show that only the namespace differs.